The random helpers in LibSelleren return identical values when they are called several times in quick succession, such as in a loop. Callers expect each call to give a fresh, independent value, so that results vary as intended. This should hold for both the double and the integer variants.

Each of random(), random(double x) and the two random_int overloads builds a new Random on every call. The parameterless Random constructor seeds from the clock, so calls that land close together get the same seed and return the same number. That is why repeated calls in a tight loop give repeated values. I will keep one static Random on the class and have every helper draw from it. Seeding it by hand would not help, because the trouble is making many generators, not the seed itself.

A shared Random is not thread-safe, so concurrent callers could corrupt its state. I should check how these helpers are used and decide whether that needs a lock. The method signatures and the ranges they return stay the same. A test should call random_int(max) many times in a row and assert that the results are not all equal. It should also confirm that values stay in range, meaning [0, max) and [min, max) for the integer overloads.